The convenience overloads of GetByid on the DM_TSSH_YD data provider base class return null for every call. This holds whatever id, paging values or transaction is passed, so an existing record looks the same as a missing one. Only the full overload that takes a transaction, start, page length and an out count does a real lookup. Callers using the shorter forms should get the same entity that full lookup would return. Paging and transaction arguments should be honoured where they are given, so code built on these shortcuts actually finds data.

Right now the four public GetByid overloads on this base class each return null directly: (id), (id, start, pageLength), (transactionManager, id) and (transactionManager, id, start, pageLength). They read none of their arguments and never reach the paged GetByid(TransactionManager, string, int, int, out int). That member is where a subclass supplies the real query. So a provider that implements the lookup properly still answers null through every shortcut. Sibling providers in this set of base classes have the same gap on their GetByid and multi-column getters, and I'm fixing those the same way.

The fix is to make each shortcut forward to the full overload. I'll declare a local count for the out parameter and discard it. Where no transaction is given I pass null, and where no paging is given I use start 0 and pageLength int.MaxValue. Where the caller supplies a transaction or paging values, those go straight through. I'm keeping the NoInlining attributes and not adding any argument checking here. Validating a null or empty id, or negative paging values, is up to the full overload, and how it handles them probably needs a look. Dropping the count is fine because none of these overloads exposes it. Callers who need the total already have the full form.

A test should use a stub subclass whose full GetByid records its arguments and returns a known entity. Each shortcut should then return that entity. The unpaged forms should pass 0 and int.MaxValue, the non-transactional forms should pass a null transaction, and the given transaction, start and pageLength should arrive unchanged.